When a monster dies, the level's monster-count handling reacts one kill late: the level's progress or clear logic appears to still count the dying monster. The remaining-monster count should already reflect each death when the level is notified, so the last kill is recognised right away.

In the death routine of MonHP, after the early-return guard, the code calls GamepLevel._gamepLevel.HowMonsNow(MaxmyHP), sets myHP to 0 and Imdead to true, and disables the CircleCollider2D and MonsterMove. Only after all that does it decrement GamepLevel._gamepLevel.allMonster. If HowMonsNow reads allMonster, which I still need to confirm, it sees a count that includes the monster being killed. That would probably make the level wait for one more kill than needed, or show a stale remaining count.

I could make HowMonsNow subtract one internally. But it may have other callers, so it is cleaner to decrement allMonster just before the notification. The early-return guard still keeps this to one decrement per monster. Doing it earlier also means a failing GetComponent later in the routine no longer skips the decrement. A test should kill the last monster and check that HowMonsNow sees zero and that level completion fires on that kill.